The WAV loader's chunk-skipping code carries explicit unsigned casts on its seek offsets that add noise without doing useful work. As part of a general tidy-up of the audio code, these offsets should read plainly while parsing behaviour stays exactly as it is today.

Today the WAV reader skips the rest of an oversized fmt chunk with a seek of fmtSize minus 16 wrapped in a uint cast. It skips the data chunk and any unrecognised chunk with a seek of subChankSizeTemp, cast to uint, plus the pad bit subChankSizeTemp & 1. Stream.Seek takes a long, so the casts only add clutter. For the fmt case the surrounding fmtSize > 16 check already keeps the difference positive. I want to drop the casts and pass the arithmetic straight through, in step with the trackLength-to-trackCount rename and the comment cleanup in the player code.

Before I do that I still need to look at how fmtSize and subChankSizeTemp are declared and read. If they are unsigned, removing the cast changes nothing. If subChankSizeTemp is a signed int, a corrupt size field would now seek backwards instead of far past the end, so I need to confirm the loop still terminates in that case. A test should load a file with an 18-byte fmt chunk, an odd-sized unknown chunk and an odd-sized data chunk, and check that dataPos and the decoded format are the same as before.